The XBRL arc validator misses some summation-item cycles and matches presentation labels across links it shouldn't. The summation check does not flag an element that loops back to the arc's "from" element at the first level of descent. Separately, when looking up an element's presentation parents, labels collected from one presentation link leak into later links. Each link should be judged on its own, so results stay accurate.

In USGAAPchksummationItem, after collecting the child elements reachable from ar.getFrom() through getChildElement1, the loop returns 1 only when a child equals the from element and ccount is greater than 1. That threshold lets a loop found with ccount of exactly 1 pass unreported. I want any such return to the starting element to count, so I lower the bound to ccount > 0. I probably need to check how getChildElement1 updates ccount, to confirm that ccount is 0 only at the point where a match would not be a real cycle. A test should cover a calculation link where a child arc points straight back to its parent, and one where no cycle exists.

In the presentation lookup, hrefFrom is created once, before the loop over presentationList, and is never emptied. Locator labels from an earlier ExtendedLink then match arcs in later links, which can produce false parents. Clearing hrefFrom at the top of each iteration scopes it to one link. The comment above the declaration describes the old behaviour, so it has to be updated too. A test with the same label reused across two presentation links should pin down that no cross-link match occurs.